When GetColorImageIndex is asked for a color whose alpha isn't full, it never finds the swatch it already cached. Each call adds another 16×16 bitmap to the ImageList, and a later call returns a different index for the same color. Repeated lookups of one color should reuse a single cached image.

Right now GetColorImageIndex looks up the key Conversions.ToString(iColor) using the raw value the caller passed. Alpha is forced to 0xFF only inside the not-found branch, and that forced value is the one the swatch is stored under. So 0x00FF0000 gets stored as "-65536", but the lookup searches for "16711680" and misses every time. Callers that keep passing the original value grow the list without limit. Only callers that reuse the ref-updated value ever get a cache hit.

The fix is to apply the OR with 0xFF000000 before IndexOfKey, so the lookup key and the store key are always the same. Keys staying in the forced-alpha form means entries already in the list keep working, and callers still see the normalized color through ref on every path, including a cache hit. A color that already has full alpha behaves exactly as before. A test should call the method twice with 0x00FF0000 and check that the index and Images.Count stay the same, and that iColor comes back as -65536 both times.